Two separate pickups that happen to share a name, such as two bonus_100p objects placed close together, cannot both score if the car enters them within half a second of each other. Only one counts. Each distinct pickup should score once, and a single pickup must still never score twice from overlapping enters.

Today OnTriggerEnter guards scoring with GameManager.last_trig, which stores the collider's name. A repeat enter with the same name is ignored until last_trig is cleared half a second later. That does stop one pickup from scoring twice when its enters overlap. The cause of the bug is that the key is the name, not the object. A second, different pickup with the same name, entered inside that window, looks like a duplicate and gets dropped.

I'll build the key from the name plus collider.GetInstanceID(). The name still drives the matching further down (the sphere_bubble check and the others), so st has to stay as it is and only the guard uses the new id. Keying only on the instance id would work for the guard, but keeping the name in the key leaves last_trig readable. The teleport branch exits early and leaves last_trig set, so its comment should stop describing a "differently named trigger" that clears it. The test should check that one collider entered twice scores once, and that bon100, bonScore and num_bonuses all come out consistent.